Price doubling breaks for players whose system language uses a comma as the decimal separator. On a German machine, a price like "$1.5 each" is read and written in the local format, so the doubled text comes out wrong instead of "$3.00". Doubled prices should always show a dot and two decimals, whatever the language setting. Separately, the two-decimal truncation helper mangles small negative values such as -0.5. It should produce "-0.50".

In `multiply2`, digits and dots from the price text are collected into `numStr`. That text goes to `float.Parse`, and the result is formatted back with `string.Format("{0:F2}", ...)`, both under the current culture. Under de-DE the dot counts as a group separator when parsing, so "1.5" does not come back as 1.5. The output is also written with a comma. I want both the parse and the format to use `CultureInfo.InvariantCulture`, because the source text always uses a dot. The same parse-and-append block appears twice: once inside the loop and once after it for a trailing number. Both copies need the fix. Changing the process-wide culture would be a wider fix, but it would touch unrelated display, so I'd rather keep it local.

`float2StringLimit2` truncates with `(int)(f*100)` and then splits the result with `/` and `%`. For -0.5, `af` is -50. That gives `ai` = 0 and `af2` = -50, which is below 10, so the output is "0.0-50". A value like -3.25 would give "-3.0-25". I'll take the absolute value of both parts, build the string as before, and put a "-" in front when `af` is negative. Keying the sign on `af` rather than `f` keeps values that truncate to zero, like -0.001, as "0.00" and not "-0.00". I'll update the doc comment with the -0.5 example.

A test should set CurrentCulture to de-DE, run `multiply2` on text with a short decimal, a whole number and a trailing number, check that the output has dots, and restore the culture afterwards. A negative case for `float2StringLimit2` would be worth adding too.